The test helper that auto-answers dialogs during UI tests sometimes fails to answer a dialog that is shown a second time. When the same form is hidden and quickly shown again between polling passes, the helper still thinks it has already answered it, so the test hangs. Any re-shown dialog should be answered again, however fast it reappears.

The polling loop walks the open forms, skips FRM_Main, forms without a handle, invisible forms and forms already in `seen`, and answers the rest via BeginInvoke. After each pass it prunes `seen` of forms that are invisible or no longer open, then sleeps 20 ms. That pruning only works if the loop happens to catch the form while it is hidden. A dialog that closes and reopens within one sleep interval stays in `seen`, so it is never answered again and the test waits for ever.

Rather than sampling visibility, I will react to the form's own VisibleChanged event: when it fires with the form hidden, the form comes out of `seen`. The handler is attached inside the BeginInvoke call, on the form's UI thread. I detach it before attaching so repeated answers never stack handlers. Because the handler runs on the UI thread and the loop runs on another, `seen` needs a lock, and I fold the check and insert into one `seen.Add` under that lock. The old pruning then goes away. A test should show the same form hidden and re-shown inside one polling interval and get answered both times.